The render-builder code in our Blazor controls, including the data grid, carries many casts that do nothing: values, null and lambdas are cast before being handed to AddComponentParameter or AddAttribute, which take an object anyway. The noise makes these hand-maintained render methods harder to read and review, and it hides the few places where a type actually matters. Please tidy this up across the controls so the render code reads plainly, with no change at all to what gets rendered, which parameters are set, or how clicks, sorting and value changes behave.

In the data grid's render method, the rows go in as Items with a cast to IEnumerable<GridRowViewModel>. SortFunc gets a lambda wrapped in an explicit (Action) cast, and MaxItems on the value-list autocomplete gets a (int?)null. The parameter methods take object, so each value is boxed or widened either way. The cast on Rows is only a reference reinterpretation and does not change the object passed. A null int? boxes to a plain null. In the other controls the pattern is the same, with (object)this passed to EventCallback.Factory.Create and (object) on attribute values. None of it changes behaviour. It just clutters code that people have to read carefully.

For lambdas, removing the cast relies on C# giving a parameterless lambda that returns void the natural type Action. So the delegate that reaches SortFunc, OnClick and OnContextualClick keeps the same type it had under the explicit cast. I want to confirm the project's language version supports natural lambda types, because an older one would fail to compile. I'm keeping the casts on CellClassFunc, CellStyleFunc and ToStringFunc. Those lambdas have parameters with no type written on them, so they have no natural type, and without the cast the compiler cannot work out what delegate to build. For EventCallback.Factory.Create, passing `this` without the object cast should still bind to the overload that takes object as the receiver, but I'll check that no more specific overload gets picked up instead.

I'll apply the same cleanup in the checkbox, binary, list-presentation and home page controls. A test should check that the grid still gets its rows and that a header click runs the header's ClickCommand through SortFunc. It should also check that MaxItems ends up null, and that the focus and value-changed callbacks still update the view models.